The test for another holder blocking Letstrade access and then releasing it with the Kontoticker pause is hard to read. Everything sits inside a `using` block for the test store, so the thread setup, the mutex handling and the final checks are indented several levels deep. The newer Letstrade tests already use a flatter style. I want this test restyled to match, with less nesting, while it still checks exactly the same things in the same order.

Right now the method opens `using (var store = new TestStore())` and puts everything inside it. That includes the subscription that collects `KontotickerStatusArgs.Start` into `meldungen`, the two `ManualResetEventSlim` blocks around the holder thread, and the last three steps: `GetExklusiveLetradeForMg`, `OpenLetstradeFromMgForOthers`, and the check that `meldungen` equals false then true. The only purpose of that outer block is to dispose the store when the method ends. A using declaration does the same job, because it disposes at the end of the enclosing scope, which here is the method itself. So the store still lives past the final assertion, and the Kontoticker events are still caught while it exists. The `DatentresorTests` in the same namespace already write `using var store = new TestStore();`, so the project's language version supports it.

I am only changing the outer store. The `gehalten` and `freigeben` events stay in their block scope on purpose. That scope marks where the holder thread is started and joined and where the events are disposed, and it keeps that handshake apart from the later access calls. Turning them into declarations too would keep them alive to the end of the method. That would be harmless, but it would blur the structure. The `Mutex` using inside the thread lambda stays as it is, because its scope has to end on the holder thread right after `ReleaseMutex`.

The statements, their order and their assertions stay identical, and apart from the store declaration only the indentation changes. The existing assertions remain what the test pins down. `GetExclusiveLetstrade` must fail while the other thread holds `MutexForLetstrade`. `GetExklusiveLetradeForMg` must succeed after the join. The notifications must arrive in the order false, then true. No other code needs to change for this.